The test that posts the CAD zoom message calls the handler object directly. That bypasses the path the host really uses, which sends a message by name with an XML payload. The test should drive the zoom message the same way the host does, so that routing and serialization for it get checked as well.

Right now this test takes the SiCAPIMessageGUIEnableWindowCADLevel2 handler from SiCAPIMessageManager.Instance.GetHandler, casts it, and calls Post with the boxed EWorkflowMessageMapCAD.eWMML2R_Zoom value. That checks the handler's Post on its own. It does not check that the host's string-named, XML-encoded post finds this handler and rebuilds the enum correctly. So a break in name lookup or in deserialization would go unnoticed. I am replacing just that call with SiCRTMessageBus.PostXml, passing the class name as a string and the payload built by SiCRTMessageBus.ToXml. The neighbouring calls stay as direct Posts, since they cover other handlers.

The class name string needs to match exactly what the bus registers. I should probably also check that the bus accepts this name as a key and that ToXml can serialize enum values. The test should confirm that a zoom posted through the bus reaches the CAD handler with eWMML2R_Zoom intact, the same as the direct post did before.